The record grid's partial class no longer exposes several members that its other parts and callers rely on, so the grid does not come together. Missing pieces include the switch for numbering records in the row selectors (plus the largest number drawn), a switch for whether an inserted record takes over its neighbour's properties, a grid-wide switch for the ready-made filter list, a check for whether the record source sorts on its own, a way to store the current column filters in the column settings, and capturing and restoring row expansion. Grid settings and views depend on all of these.

Right now the other parts of RecordGrid call members this part does not declare. The row selector draw filter calls ShowRecordNumbers, GetMaxRecordNumber and SetMaxRecordNumber. Layout setup resets the maximum with SetMaxRecordNumber(0). The sibling insert path calls CaptureExpansionSnapshot(true) and ApplyGroupBy(false, snapshot). The selector width logic tests ShowRecordNumbers. This file has a maxRecordIndex field but no accessors for it, and no fields for record numbering, sibling propagation or the built-in filter list. It also declares two ExpansionSnapshot fields, the protected expansionSnapshot and the private aqb, and the scroll reset code now reads aqb.

I will keep a single snapshot field, aqb, because that is the one the reset code uses, and drop expansionSnapshot so the two cannot drift apart. I am adding three protected flags. showRecordNumbers and builtinFilterCondEnabled default to false. propagatesToSiblings defaults to true, so inserting before or after a record keeps taking over its related properties unless someone turns that off. Each flag gets a plain getter and setter, and the built-in filter flag's pair matches the Is/Set style ColumnSettings uses for its own built-in filter flag. SetShowRecordNumbers also calls Invalidate, because the numbers are drawn in the draw filter and would otherwise stay stale until the next repaint. The max record number accessors just wrap maxRecordIndex. The draw filter raises it to the largest index it paints, and the selector width grows from 20 to 50 as the row count passes each digit boundary. A new bool aqu (default true) and a new event any also belong in the private declarations. Their purpose is unclear from here, so I still need to check how the rest of the class uses them.

UsesExternalSort mirrors IsOutlineMode. It returns false when there is no record source and otherwise defers to SupportsCustomSorting, which is the same test the sort path already makes inline. For the expansion helpers I am not writing new capture logic. CaptureExpansionSnapshot() forwards to the existing bool overload with true, and RestoreExpansionSnapshot forwards to ApplyGroupBy, which already regroups and reapplies a snapshot or scrolls to the first row. That way all callers share one path.

SaveFilteredColumnsState is the mirror of the existing restore code. That code reads settings.Conditions, Operator, CompareValue and LogicalOperator back into band 0's ColumnFilters. The save side walks every column settings entry. It gathers the band's conditions for that key, or an empty list with And when no filter exists. It compares them in order, using object.Equals on the compare values. It rewrites Conditions and LogicalOperator only on a difference. It returns true when nothing changed. Note that a column without a filter resets its kept conditions to empty, and conditions that are the same but in a different order count as a change. One gap: when there is no settings set or no band, the method returns false, which a caller could read as "changed". Callers of this method still need a look.

Beyond this file, the places that still use older names all need to match these members: RefreshDisplay, ScrollToFirstRow, AllowsExpand, AllowsSort, and the property-style access on ColumnSettings. Those are in the other parts of the class, and I should check that they compile against what I declare here.

Tests should cover several things. Toggling record numbers flips the flag, and the max record number holds whatever value is set. Sibling propagation starts as true. UsesExternalSort is false with no source and follows SupportsCustomSorting otherwise. A second SaveFilteredColumnsState call with no filter edits returns true, while adding, removing or reordering a condition returns false and updates the settings. Capturing and then restoring a snapshot keeps the rows' expansion across a regroup.